The editor wrapper still has gaps that the rest of the app relies on. Callers cannot execute an editor command by its id with an input context and optional JSON parameters and get back a parsed result. Input calls that take both a context and a piece of text have no shared way to reach the native layer. Caret movement has no typed set of units that lines up with the native move codes. We want commands runnable from managed code, with a missing native answer treated as failure. We also want the movement units typed so callers stop passing bare numbers.

CoreEditor already wraps native input. Type-delete, for example, goes through a Call helper that takes a lambda, the input context and a null text. It pins the context JSON, hands the pointer to the native function, and parses what comes back with InputResult.Parse. Nothing in the file does this for a context plus a text payload, though, and nothing runs a registered command. The type-delete path calls Call with a lambda, ctx and null. So a Call overload that takes a context and an optional string has to exist for that to compile. I'm adding it with its own delegate type, InputCall, which receives two byte pointers and returns the result string. The method converts the text to UTF-8 only when it is non-null. It uses fixed on both buffers, so a null text gives a null pointer. The native side has to accept that.

For commands, the native entry is xhwp_cmd_execute_json. It takes the editor pointer, the command id, a pointer to a command context struct, an optional params JSON, and an out pointer for the result. I'll build the struct with CmdCtx(ctx). That helper probably lives elsewhere in the partial class, and I still need to confirm its signature. The result pointer starts as null. After the call I pass it through Take and then InputResult.Parse. If the engine writes nothing, Parse sees null. The doc comment promises that this reads as failure, so I need to check what Parse does with null before relying on the null-forgiving operator. The params string is also pinned only when present.

The Move enum is uint-backed, and each member takes its value from the matching Xhwp.XHWP_MOVE_* constant. That way the numbers can never drift from the native header. A cast straight to the native argument is all callers need.

Tests should run a known command id with and without params and check that the parsed result reports success. They should also run an unknown id and check that it reads as failure rather than throwing. A type-delete in both directions should still work through the Call overload. Each Move value should equal its native constant.